Camera serial numbers saved in the settings lose their positions after a save and reload. The array is indexed by camera ID minus one. When an earlier camera ID has no serial number, the entries after it shift down and get attached to the wrong cameras. Unassigned camera IDs need to keep their place, so every serial number comes back at the same index it was saved at.

The custom XML serializer writes a list by looping over its items and adding an element only when `item != null`. For `CameraSerialNumberOfCameraIDMinus1`, which is indexed by camera ID minus one, a null at index 0 is simply dropped. On reload, "4102779513" ends up at index 0 instead of index 1. The length probably changes too, depending on how the reader rebuilds the array, and that still needs a look. I could write a placeholder such as an empty string, but that would turn null into "" and would not work for non-string items. The better approach is what XmlSerializer does. I'll write an empty item element carrying `xsi:nil="true"`, declare the `xsi` namespace on the root so the output stays tidy, and have `FromElement` return null whenever it sees that attribute.

The writer needs a shared XName for nil. The reader check should use a nullable bool cast so elements without the attribute behave as they do now. The round-trip test should set only index 1. It should then assert that the first three entries are null, the serial, null, and that the array length still equals `tsSettings.MaxNumberOfStripeCameras`.